Several vehicle and level control scripts compute the same value, the small width-dependent margin (Screen.width / 25) that widens the sagalan touch area. Each script gives it a different, mostly meaningless local name: deger, width, datay, yol, tfl, x50, uzunluk. That makes the identical layout code hard to read and compare across scripts. It is also easy to confuse width with a real width. I want every script to use one consistent, descriptive name for this margin, with no change in behaviour.

In this Level44_Kontrol script the local is called deger. It holds Screen.width / 25, which is integer-divided before becoming a float, so 1280 gives 51. It is added to the 400 or 800 width of sagalan, and in layout 2 it is also subtracted from the x position. The sibling scripts repeat the same branching on the "konsecimi" PlayerPrefs key and the 1900-pixel threshold, but each names the local differently. One of those names, width, is misleading because the value is a margin, not a width. The cause is simply drift between copy-pasted blocks.

I am choosing bosluk, which roughly means "gap" or "margin". It describes what the value does and reads naturally next to sagalan and solalan. A shared helper that computes the margin once would also remove the duplication, but it changes structure across many MonoBehaviours. I am keeping this to a pure rename so the arithmetic, including the integer truncation, stays exactly as it is. The explanatory comment in Level44_Kontrol that says "deger is 51" has to be updated too, so it does not refer to a name that no longer exists.

Every use inside each method has to change together. In this file that means the declaration and the six uses in the four sagalan expressions across both layouts and both resolution branches. The other scripts need the same treatment, and the ones not yet checked still need a look for leftover old names. Nothing else should change: the rectangles for 1280 wide (x 829, width 451 in layout 2) and the empty-rect behaviour for other key values must stay as they are. A quick check of those values is enough to confirm that.